The DMX send loop and the fader refresh code use bare numeric literals and redundant casts. The error status starts at 0 and is compared to 0 instead of to the named success value, and the fader value has an unneeded cast to int. Readers should see clearly what counts as success, with no change in behaviour.

In the send loop, `fterror` is typed as `SGMUSBDriver.fterrors` but starts at a literal 0. After a possible `OpenUSB()` call it is checked with `fterror == 0`. C# allows the literal 0 to convert to any enum, so this compiles. The trouble is that it depends on the enum's zero member being the success value, and a reader cannot tell that from the code. Using `SGMUSBDriver.fterrors.OK` in both places states the intent directly. I should probably confirm that `OK` is the zero member, so the behaviour stays the same when `DMXWorking` is true and `OpenUSB` is skipped.

In the fader refresh, `DmxData` elements are assigned to `cf.Value` through an `(int)` cast. If `DmxData` is a byte array, the implicit widening makes the cast pointless. That is worth a quick check before I drop it. Neither edit should change runtime behaviour, so the existing send-path and fader-sync tests are enough.